Saving a screenshot from the ScreenShot component is fragile. It fails when the C:/Mafia/ScreenShots folder doesn't exist yet. It assumes a 1920×1080 render texture, so other sizes come out wrong. It also leaks a Texture2D every time it runs. Saving should work reliably at any resolution.

Right now SaveTexture calls toTexture2D(rt), encodes the result to PNG and writes it to the hard-coded path under C:/Mafia/ScreenShots. There are three problems. The Texture2D returned by toTexture2D is never destroyed, so each save leaves an unmanaged texture behind. File.WriteAllBytes throws if the directory is missing. And toTexture2D always allocates 1920×1080 while ReadPixels copies a rect of rTex.width by rTex.height. A larger render texture overruns the destination, and a smaller one leaves part of it unfilled.

The fixes are small and local. I'll size the texture from rTex.width and rTex.height rather than adding a resolution setting. I'll keep the texture in a local, encode it, and Destroy it right after EncodeToPNG, because the bytes no longer depend on it. I'll call Directory.CreateDirectory before the write; it does nothing when the folder already exists. A test should save from a non-1920×1080 render texture into a fresh folder and check that the PNG exists with matching dimensions.